Fully qualified references to the client contract types (FenlaLia.Contract...) inside the Dratavo plugin code are resolved relative to the enclosing Dratavo namespaces, so they can bind to the wrong thing or fail to compile. They should always resolve to the client contract types, with no change in mapping behaviour.

In this profile, ModTags is mapped three ways: to FenlaLia.Contract.Mods.Files.ModTagsModel for the client, and to and from ModTagsLocalDatabaseModel for storage. The client destination is written as a partly qualified name starting with FenlaLia. Because the code sits inside namespace Dratavo.Plugin.Mappers.Profiles, C# looks for FenlaLia in each enclosing namespace before the global one. Probably a FenlaLia namespace or type now exists, or could appear, somewhere in that chain, which would shadow the contract assembly. The same pattern shows up in the RunProcessResult mapping, the DetectGameRequestData call and the CallbackResult of MinecraftInstanceModel[]. So I anchor each of these with global::.

I could route them through the existing Client = FenlaLia.Contract alias that one profile declares. But that means adding usings in every file, and global:: is the smallest change that fixes the lookup where it happens. I also drop the using directives these files no longer need. Member mapping stays the same. The tests should confirm that the project compiles, that the mapper configuration still validates, and that ModTags still maps to the client ModTagsModel.